The registration for DownloadFileServiceRepository passes its dependencies through explicit casts to IDownloadFileService and Services.IDownloadLocationService. These casts clutter the setup and hide type mismatches until runtime. The constructor arguments should be passed without casting, so the compiler checks that each service fits its parameter.

The factory that registers DownloadFileServiceRepository as a singleton fetches DownloadHLSTransmuxService, DownloadFileChunkService and DownloadLocationService from Locator.Current by concrete type. It then casts the first two to IDownloadFileService and the third to Services.IDownloadLocationService. If those concrete types implement the interfaces, which they probably do, the casts do nothing except add noise. They also turn a future mismatch into an InvalidCastException at resolve time instead of a compile error. The fully qualified Services. prefix on the location interface hints at a possible name clash, so I still want to confirm which IDownloadLocationService the constructor actually expects.

I will drop the casts and rely on implicit reference conversion. I am not switching to resolving by interface, because the concrete types are registered individually and the two file services share one interface. Resolving by interface would be ambiguous. If any conversion fails to compile, that points to a real mismatch worth fixing. A test should resolve IDownloadFileServiceRepository and check that its construction succeeds with non-null dependencies.